The stone spawner places a fresh stone every time it goes off camera, even when its last stone is still lying on the ground untouched. In infinite mode this lets stones pile up at the same spot, one per off-camera event. The spawner should only replace its stone once the player has actually picked it up, and should still stop at its limit unless it is infinite. The spawner test needs to state this behaviour.

The current test picks up the spawner's stone, fires OnBecameInvisible twice and expects two stones in the scene. It then switches isInfinit on via Scenes.Set, fires twice more and expects four. So the test allows an infinite spawner to add a stone on each off-camera event, whether or not the one it placed before is still there. That is the stacking I want to stop. The fix belongs in Game.Stone.ObjectSpawn. It probably needs to keep a reference to the stone it last spawned and skip spawning while that object still exists. A destroyed object compares equal to null in Unity, which matches how the test already checks `stone == null`.

Counting only pickups is not a good alternative. The question is simply whether the spawned stone is still there, and holding a reference answers that directly.

In the test I start with an off-camera event while the first stone is still lying there, and expect the count to stay at 2. After a pickup, two events should give back 2: the first replaces the stone and the second does nothing. Another pickup followed by an event should leave 1, because the limit is reached. Turning on infinite mode and firing one event should then give 2, so infinite mode removes the cap but still yields only one stone. Each pickup needs the player moved onto the stone and then back to the origin. Otherwise the player would still be standing on the spawn point and would collect the replacement at once. I put that in a small helper, along with a `Stones` count of objects tagged "Stone".